The shared SdlCache data helpers are hard to read at call sites. Execute decides whether to return a single value or a changed-row count by checking whether the SQL text starts with "SELECT". Callers should say plainly whether they load rows, read one value or run a statement, so results stop depending on how the query text begins.

Right now SdlCache.Query runs a command, maps each reader row through a delegate and returns a List. Execute sniffs the trimmed SQL for a leading "SELECT" and returns either ExecuteScalar or ExecuteNonQuery. A query opening with a comment or a WITH clause would take the wrong branch. The image Save check, which counts rows with COUNT(*) through Execute, depends on that guess. Rather than make the sniffing smarter, I am splitting the intents. The list loader becomes LoadList, a separate Scalar reads one value, and Execute is left for statements like the UPDATE.

In this file, row() only changes the name it calls. It still takes FirstOrDefault and falls back to a Row with empty Name and Description, so a missing RateNameID behaves as before. Every other Query caller needs the same rename, and any SELECT that went through Execute needs moving to Scalar. Tests should pin the empty-result fallback here and that the COUNT check returns the count rather than a row total.